Three comment-editor pages misbehave. The syntax page becomes editable even for classes and namespaces, which have no syntax. The function parameters page does not report itself editable once it is put into edit mode. The exception page, when started fresh for a function that already has exceptions, does not start and save empty. Each page should match what the user is doing.

In SyntaxPage.New the guard joins `type != ObjectType.Class` and `type != ObjectType.Namespace` with `||`. No type is both, so the condition is always true and Edit() always runs. Joining them with `&&` skips classes and namespaces as intended, and I update the summary to match. FunctionParametersPage.Edit() switches its editors to SingleClick but never sets `isEditable`, so IsEditable stays stale. I set the flag there, in Edit() itself, so every route into edit mode is covered, not only New. ExceptionPage.New calls InitializeLinkTable(true). That probably refills the grid from the current item's exceptions, so a new page for a function that already has exceptions keeps the old rows. I pass null explicitly so New always resets to the header row, and I reword the summary to contrast with Clear.

The tests should pin down three things. SyntaxPage.New(Class) leaves IsEditable false, and New(Function) makes it true. After the viewer is shown in edit mode, the parameters page reports IsEditable. For the exception page, setting Item to a function with exceptions, then calling New(Function) and SaveItem, should leave Exceptions.Count at zero.